Reward counters can hand out their rewards at any moment; nothing makes the player wait between claims. Each counter should be able to carry an optional waiting period, counted from its last claim and kept in the player's saved state so it survives restarts. A counter that has never been claimed should be available straight away.

Today ReferenceRewardCounter holds only its Rewards collection, so there is nothing to say when a counter may pay out again. I want a small time requirement on the reference: a Period in seconds and a ResourceId naming a payer resource that holds the Unix-seconds time of the last reset. Keeping that timestamp in a resource, rather than adding a field to DataRewardCounter's serialization, reuses the payer's existing persistence and change path. Since IPayer exposes Change, which adds an amount, and not a direct set, resetting means changing by Now minus the current amount.

Left is Period minus the time since the stored value. A resource that was never written reads as 0 (through the ?? 0 fallback), so the elapsed time is huge and the requirement counts as passed. Timestamps are whole seconds from the UTC clock, so a player changing the device clock moves the wait. Left reads the global Resources data while Update writes through the payer, so I still need to check that both point at the same storage. The claim code and the counter configurations still need to check Left and call Update with a real ResourceId. A test should check three things: a fresh resource gives Left <= 0, Left is about Period right after Update, and the requirement passes again once Period has elapsed.